When the camp guide presenter is disabled while its boot is still loading, the boot never runs its cleanup. A flag stays set so the next enable won't boot again, and the earlier prefab loader is never released. Re-enabling should always boot cleanly without leaking a loader.

Today OnDisable only turns off the render camera and hides the stage. Deactivating the GameObject stops the boot coroutine. That coroutine yields on the loader's LoadAsync for "CampGuideStudio_Rigged", and because it is stopped rather than finished, its finally block never runs. So _booting stays true, and any later enable probably sees a boot "in progress" and skips it. Also, _loader still holds the UiPrefabLoader built for the stopped or failed boot, and the next boot simply overwrites that field with a new one.

I don't want to rely on the coroutine's finally, since deactivation skips it. Instead, OnDisable itself calls StopAllCoroutines and clears _booting, which covers every disable path. The boot disposes any leftover _loader before creating its new one, using a null-conditional so the first boot is unaffected. A test should disable the presenter during the load, re-enable it, and assert that a stage appears and that the old loader was disposed.